When the TestComplete result comes back with the None ready state, AU4x6304 returns without closing the files left open in the working and template folders. It closes them only on Ko. The cleanup should run for None instead, so later runs do not start with stray open files. Every assigned unit with the same branch needs the same fix.

Right now AU4x6304 returns any non-Ok ready state straight away. The one exception is Ko: for Ko it first calls CloseAllFilesInJalralorFolders with Paths.WorkingFolder and Paths.TemplateFolder. If that close does not return Ok, it traces with FinTrace and, probably, returns the close state. The state that should trigger the cleanup is None, not Ko, so the condition is keyed to the wrong enum value. I will only swap Ko for None in that comparison and keep the surrounding flow as it is. Adding None alongside Ko would widen the behaviour beyond what is wanted. After the swap, Ko results return without closing files, like any other non-Ok state.

Many other assigned units (AU4x8606, AU4x8402, AU4x6204 and more) have the same branch and need the same swap so they behave alike. Their comments name different states (Failed, Error, Warning, PrxNok). The comment here says Reset, so these comments probably need a separate review. A test should check three things. A None result closes the files in both folders. A failed close replaces the original state. A Ko result comes back unchanged with no close attempted.